The 3D layer component leaks .NET object references passed to JavaScript. Every access creates a fresh reference, and disposal releases a brand-new one instead of the references that were actually handed out. The component should use one stable reference and release it cleanly on dispose.

Today `_dotNetObjectReference` on `MapBoxLayer3d` is an expression-bodied property that calls `DotNetObjectReference.Create(this)` on every read. Each place that passes it to JavaScript gets a different reference. The dispose path calls `_dotNetObjectReference.Dispose()`, which creates yet another reference and disposes only that one, so the ones the JS side holds are probably never released. Callbacks may also see mismatched instances.

I'll back the property with a private nullable field, `_dotNetObjectReferenceValue`, and populate it lazily with `??=`. That keeps the existing `_dotNetObjectReference` name, so callers don't need to change. In dispose I'll call `_dotNetObjectReferenceValue?.Dispose()`, so if the reference was never created, dispose doesn't create one just to throw it away. A test should check that repeated reads return the same instance and that dispose disposes that exact instance.